The remote update method chooses between the old and new update handling by checking the connector's version. That check needs to use the connector version recorded in the registry, so that every update path agrees on which version is installed.

Today the branch that picks the old or new update handling compares VersioneConnettore() against New Version(3, 0, 7). At 3.0.7 or below, the connector uses the older reader and NuovaGestioneScriptLocale stays False. The other places that read the connector version are moving to the registry reader, LeggiVersioneTalleEldedexDaRegistry(). These are the minimum-version checks that add 1 to Build when Revision is non-zero. If this branch kept its own source, the same install could be judged by two different versions. So I call the registry reader here too, rather than keeping a local helper.

The edge case is the boundary. A .NET Version that carries a revision, such as 3.0.7.x, compares greater than the three-part 3.0.7. That would send a 3.0.7 release build down the new path. Unlike the other call sites, this check does not adjust Build for revision. I still need to check what the registry value actually holds, and what the reader returns when the key is missing. A test should confirm that a registry value of 3.0.7 takes the old path and 3.0.8 takes the new one.